The test classes each carry their own copies of the stored employee and dealer login data and of the helpers for finding items, tapping them and signing in. The copies can drift apart. The tests should share one definition of each, so a change to the login fixture or a helper is made in one place.

This test builds its own dealer dictionary inline, with username 2000001, password dealer1 and a loginInfo JSON naming Sharma Paint House. It hands that to Host so the app starts already signed in and lands on G_DealerBarcodeScanning. EmployeeAndDealerTests holds an identical storedDealer field, and BarcodeAndProductTests keeps its own Item, Day and SignIn. I am moving the stored users and those steps into a shared static Steps class. This test then only passes Steps.StoredDealer, and its local dictionary and the System.Collections.Generic using go.

I am referring to it by qualified name here, not through a using static, because this file needs just that one member. The employee branch of this test stays as it is. The data must match the old literal character for character, or the loginInfo parse and the dealer home check would behave differently. The existing Assert.Contains on the dealer page is the check that still needs to pass unchanged.